Sound asset paths such as "Sounds/ghost_appearing" are typed as string literals wherever a sound is played, in many files across the game. A typo or a renamed asset breaks a sound without warning. Each sound should be referenced from one shared, named place so the paths are defined once.

Right now the ghost view's appear and disappear methods call Game1.SoundManager.PlaySound with literal paths, "Sounds/ghost_appearing" and "Sounds/ghost_disappearing". The same pattern repeats across AI, actions, controls and screens. Examples are "Sounds/orb" in several item actions and "Sounds/boss1_attack" in the boss AI. Nothing checks these strings at compile time, and renaming an asset means hunting down every copy. I'll put named constants on Game1, since every caller already goes through Game1 or Game1.Instance to reach the SoundManager. Each call site then swaps its literal for a constant, and the loop flags stay as they are.

The mapping has to be exact. Some names are easy to misread. For example, the boss shield sounds use "boss3_shield_on/off" paths, but their constant names say BOSS2, so I need to check that the values still point at the boss3 files. The remaining files that play sounds still need a look. A quick check that each constant resolves to an existing asset would pin this down.